Mapping edits made through the MCP tools run on the UI thread but don't hold the patch's lock, so other code that synchronizes on the patch can see a mapping half-applied. Mapping work should run under the current project's patch lock, and a test should guarantee it.

Today InvokeMapping just calls Invoke(action), which marshals the action onto the UI thread. Its finally block then handles the stamp-driven rebuild. Nothing takes patch.LockObject, so anything else that locks the patch probably can interleave with a mapping edit. The lock has to be taken inside the delegate that runs on the UI thread. Monitor locks are per-thread, so locking on the calling thread would not be held by the thread that runs the action. Wrapping each tool call site isn't a good option either, because InvokeMapping is the single choke point.

The dispatcher needs ICurrentLsProjectService injected to find the current patch. If there is no project, the patch is null and there is nothing to guard, so the action runs unlocked. The container registration probably needs checking for the new constructor argument. In the test I resolve IMcpDispatcher from ContainerLocator after Start() and assert Monitor.IsEntered(host.Patch.LockObject) from inside the mapping action.